In the task chooser, the Actions > View E-mail menu item is always greyed out, even when the chosen task was made from an e-mail. Users should be able to click it and open that task's source mail, just as they can from the task list.

The task chooser view routes commands through attributed handler methods, and it has none for TaskActionsViewEmail. So the framework probably finds no handler for the command and disables the menu item. The task list already knows how to show a task's mail, through GridTaskView.ViewEmail taking the database and a task id. I want to reuse that here rather than write a second way of finding and opening the linked mail, so both views behave alike. The chooser's current entry is not always a task entry, so the handler casts it to TaskChooserTaskEntry and does nothing when that cast fails.

The test builds a document with one task, "Reply to Ann", and an e-mail sync record that links the task's id to an external mail id. It sets the Outlook store file to null so no real store is needed. It opens the task chooser, selects the first grid row and clicks View E-mail through the menu. That pins down that the item can be clicked and that the click goes through without throwing.